When no ruleset can be loaded, the project settings command still builds its "ruleset could not be read" section against the old report-section shape. The reporting model has been reworked into a renderer-neutral section with a badge, a severity and an open-by-default flag. This caller has to build against it and keep flagging the failure prominently, open when first shown.

In ShowProjectSettingsCommand, the fallback when the ruleset fails to load builds a single ReportSection. It uses named arguments Title, Body, RulesetVersion, Severity set to ReportSeverity.Fail, and IsGenerated. The new ReportSection is a class whose constructor takes lower-case parameters: title, body, badge, severity and startsExpanded. ReportSeverity now has only Neutral, Warning and Problem. The old call no longer compiles. I keep the title and the body text as they are, including the problem message and the pointer to Help. I move "unavailable" into badge, since it is the short figure beside the heading, just as the ruleset reference fills that slot in RulesetSummary. Fail becomes Problem, whose meaning is that what rests on the section cannot be trusted. IsGenerated: true maps to startsExpanded: true, so the failure opens by itself.

Because the constructor only turns blank badges to null, "unavailable" is kept as written. Other callers that still build sections the old way probably need the same update. A test should pin down that a failed load yields exactly one section with the Problem severity, the "unavailable" badge, StartsExpanded set, and a body that contains the loader's message.